Every service class builds its Oracle query text by hand and doubles the single quotes in values such as firm number, client code, voucher number, exchange and book type. Each class does this its own way: a private SqlQuote in one, EscapeSqlLiteral or QuoteSqlLiteral in others, and inline Replace calls with null fallbacks elsewhere. The copies differ in how they handle null, and a fix to one does not reach the others. I want every place that inlines a value into a quoted literal to use one shared routine, with the generated SQL unchanged.

In this class a private static SqlQuote returns null for a null input and otherwise replaces each single quote with two. It is called wherever a string lands inside a quoted literal. That covers the Exchcode and Egroup filters in DrCrMarker, DrCrMarker1, CrDrMarker and CrDrMarker1. It covers the Oowncode filter passed to getClientprintinformation, and the firm and year filters on tblexchangeparameters. It also covers the Cashrpmain, Journal, Cashrepa and Journdc voucher queries and the tblipvdetails, accountaddressdetail and clemaildetail lookups. The other classes repeat the same idea under different names. One calls EscapeSqlLiteral, another QuoteSqlLiteral, and another writes (x ?? "").Replace("'", "''") inline at each call site.

There is nothing wrong with the quoting itself. The problem is the number of copies. Four or more spellings of one rule drift apart over time. Null already behaves differently: SqlQuote passes null through, while the inline form turns it into an empty string. Anyone adding a query has to guess which helper is in scope. I want one EscapeSqlValue that every class reaches, so each call site reads the same.

I could promote SqlQuote as it is and rename it. I could also keep each class's private helper and only make them match. Neither gets rid of the copies. I will define EscapeSqlValue once, in a place all these service classes share, and delete the private SqlQuote here. I will do the same with EscapeSqlLiteral and QuoteSqlLiteral where they are declared, which I still need to look at. In this file the change is a rename at each call site. The surrounding SQL, the Initconnection calls, the error checks against "99" and the result handling all stay as they are.

Null needs care. For concatenation, SqlQuote's null and the inline form's empty string give the same text, because C# adds null to a string as nothing. AppendFormat with a null argument also formats as empty. So if the shared helper maps null to an empty string, no query text changes. I will write it that way so the inline call sites keep their exact output. Calls such as tcClientcode.Trim() and VoucherNumber.Substring(0, 1) run before the helper sees the value, so their behaviour on null or short input stays the same. I am not changing that here.

Besides this file and the three sibling classes, I need to search the project for any remaining SqlQuote, EscapeSqlLiteral or QuoteSqlLiteral references. Any that survive will stop compiling once their declarations go. I also need to confirm that the shared helper is visible from every class that calls it. The third sibling class builds cFilename LIKE patterns with the client, terminal and segment values. They go through the same replacement, and quote doubling is the only escaping those paths had before. I will keep it that way rather than adding LIKE wildcard handling as part of this change.

A unit test for the helper should pin down four things. "O'Brien" becomes "O''Brien". A value with several quotes has each one doubled. A string with no quotes comes back unchanged. Null comes back as an empty string. A second check should build one of the voucher queries, for example the Journal select for a "JV" voucher number. With a firm number and voucher number that contain an apostrophe, it should produce exactly the text the old helper produced, so this stays a pure refactor.